The receipt printing and fee defaulting in the billing screen read settings through positional tuple slots such as Item1 to Item5. You cannot tell from the code which slot is the top margin, the paper name, the doctor's name or the clinic phone, so a wrong slot would print the wrong text or margin without any compiler error. I want the billing code to refer to each fee, margin and clinic-profile value by its meaning. Printed receipts and the default fee must stay exactly as they are. This is a readability cleanup along with similar renames elsewhere in the app.

Today the billing control makes three calls into DbHelper and reads each result by position. When a row's Fee cell is zero, it takes GetFeeSettings().Item1 as the default amount. The print handler takes the paper name from margins.Item5. It sets top, left and the right inset from Item1, Item2 and Item3, and passes Item4 to DrawPrintFooter as the bottom margin. From the clinic profile it uses Item1 as the title, Item5 and Item4 as the address and phone line, and Item2 and Item3 as the signature name and qualifications. The code does what it should. The trouble is that the only record of this mapping is the order of the tuple elements.

Nearly all of these values are ints or strings of the same type. Swapping left and top, or phone and address, would still compile and would only show up on paper. Naming each access makes the mapping readable where it is used. My plan is to read the fields as Amount, paper, top, left, right, bottom, clinicName, doctorName, qualifications, phone and address. I still need to check that DbHelper's return types declare those element names with that exact casing. Tuple element names have to match exactly, and Amount is capitalised while the margin and profile names are not. If DbHelper lacks any of these names, I add them there so the order of elements stays the same.

The code suggests two other options. Deconstruction is already used elsewhere in the project, for example var (fee, feeModel) = GetFeeSettings() and the margin deconstructions in the prescription printing code. Here, though, the margin and profile tuples are captured or read inside the PrintPage lambda. Deconstructing them would add many locals for a handful of single uses. The second option is to replace the tuples with record types, which would be clearer still but would touch every caller of these helpers. Named tuple elements stay compatible with the existing positional deconstructions, so those callers keep working.

The main risk is mapping a name to the wrong slot. I will check each name against its current position: margins Item1 is top, Item2 left, Item3 right, Item4 bottom, Item5 paper. The profile is clinicName, doctorName, qualifications, phone, address for Item1 through Item5. The surrounding logic does not change. The fee fallback only triggers on zero, paper matching stays a case-insensitive Contains, the phone still gets its "Ph: " prefix only when it is not blank, qualifications still print only when non-blank, and the footer still gets the bottom margin. The related local renames in the reports, settings and vitals code, and the discards in the prescription margin deconstructions, are cosmetic in the same way.

No behaviour should change, so a test should pin the output. Render a receipt with distinct values for each margin and each profile field, and check where each one lands: the title at the top-left offset, the address and phone line in that order, the doctor and qualifications under the signature line, and the footer at the bottom margin. A separate case should check that a zero fee falls back to the configured fee amount.